In the method that merges the returned DataSet into `_DSMain`, the three depreciation tables are held in locals named like DataSets (`ds1`, `ds2`, `ds3`), next to a real DataSet called `ds`. This makes the code easy to misread. Rename them for clarity without changing behaviour.

Right now the method merges `ds.Tables[0]` into `_DSMain`. It then makes three copies, renames them to A4AssCardDpr1, A4AssCardDpr2 and A4AssCardDpr3, and passes each to `MergeDT`. The locals that hold these copies are DataTables, but they are named `ds1`–`ds3`, which reads as if they were more DataSets beside `ds`. I'm renaming them to `dt1`–`dt3` to match their type. Every statement stays as it is, so the table names, the `MergeDT` calls and their order do not change. All three copies come from `ds.Tables[1]`. A rename should not touch that, but it is worth a separate look to confirm it is intended.

A related cleanup goes in the merge helper in another file. There, the `Select` filter string is held in a local called `filed`, and I'm renaming it to `filterString`. These are purely local renames, so no callers are affected. Any test that checks which tables and rows end up in `_DSMain` should pass unchanged.